Several local variables in the backup form's code have names that say nothing about what they hold, or something misleading. Examples are `vv`, `zukunft` (German for "future") for the start time, `dat2`, `proibiert` and `proibiert2` for the source folder and its path without the drive, and `Files`/`file` for a list of subdirectories. This makes the version check, the target folder listing and the copy routine hard to follow and easy to get wrong. The names should say what each value is, and the nearby comments should match. Behaviour, output text and paths must not change.

The code works, but reading it is harder than it should be. In the version check, `vv` holds Build and Revision joined as text, for example "123" from Build 12 and Revision 3. That text goes through `Convert.ToInt32` into `versionAktuell` and is also written to the console. In the target folder listing, `Files` is filled from `d.GetDirectories()`, so it holds directories and not files, and each `file` in the loop is a subfolder whose name goes into `DataGridZieldateien`. In the copy routine, `zukunft` is the formatted timestamp taken right after `sichStarten`. It appears in the "Kopiervorgang wird gestartet..." protocol line and again in the closing summary next to `dat2`, the end timestamp. `proibiert` is the folder part of the listed path and `proibiert2` is that folder without the drive prefix. The comments already explain these values but have to repeat the unclear names to do it.

The problem is only naming. A reader has to trace every assignment to learn what a variable means, and `Files` actively misleads. I want names that fit the German naming already used nearby (`sichStarten`, `sichDauer`, `unterordnername`). So I choose `versionAktuellText` next to `versionAktuell`, `unterordnerListe` and `unterordner`, `sichStartenText` and `sichEndeText` to pair with `sichStarten`, and `quellordner` and `quellordnerOhneLaufwerk` for the two path parts.

I could also tidy the logic while I am here. For example, I could derive the start text from `sichStarten` instead of calling `DateTime.Now` a second time, or replace the manual `Substring`/`LastIndexOf` split with `Path.GetDirectoryName` and `Path.GetFileName`. I am deliberately not doing that. `Path.GetDirectoryName` handles a drive root differently from the current split, which gives "C:" for "C:\a.txt". The drive-stripping step turns that exact form into "" and puts root files directly in the backup folder. Mixing behaviour changes into a rename would make both harder to review. So every expression stays as it is and only the identifiers change.

The care needed is in catching every use. `proibiert` is used both to build `proibiert2` and later in `Directory.EnumerateFileSystemEntries`, which decides whether to create the target folder. `zukunft` is used far from where it is declared, in the final `protokollKopieren` string. `vv` appears in the conversion and in `Console.WriteLine`. Missing any of these would fail to compile, which helps. More important, the comments describing the "C:\Daten\Projekt\a.txt" and "C:\a.txt" cases and the `subpath` example name the old variables, so I rewrite them with the new names and keep the examples unchanged. All of these are locals, so nothing outside the affected methods should need to change, though I will search the file for leftover mentions in other comments.

The drive-root edge case keeps its current handling. When `quellordner` is "C:", the length test `quellordner.Length > quellordner.IndexOf(":") + 2` is false, the result is "", and `Path.Combine` returns the backup folder itself. The version string still goes through `Convert.ToInt32` exactly as before, so any input that failed to convert before still fails the same way.

A test should confirm that nothing observable changes. The start and end protocol lines keep their text and timestamp format, the target grid still lists subfolder names, and copying "C:\Daten\Projekt\a.txt" and "C:\a.txt" still produces the same target paths under the backup folder. The value written to the console and compared against `versionInternet` should also stay the same for a given Build and Revision.